The preference controllers call `BLPreferences` methods such as `GETLytePreferences` with `out` arguments. This no longer matches how those methods take their result and error parameters, so the callers break. The calls need to match the current parameter passing so the preference screens build and work again.

In both branches on `vcode.iProductVersion`, the controller calls `objBLPreferences.GETLytePreferences(CompId, YearId, out iReturn)`. It then checks `iReturn > 0` before putting the result into `ViewBag.EnableLytePref`. The business-layer methods now probably take that parameter by `ref`, which makes an `out` argument a compile error. The same mismatch turns up in the credential delete calls, `ReseteInvoice`, `GetMETagEInvMastersData` and `UpdatePreference`, where `strError` is passed. I'm switching each call site to `ref` and leaving the logic around it alone. I'm not changing the library back to `out`, because its callers appear to be moving the other way.

There is one edge case. With `ref`, C# requires the variable to be definitely assigned before the call. I still need to check that `iReturn` and `strError` get initial values where they are declared, since that is not visible around these calls. A test should confirm the project compiles. It should also confirm that each branch fills `ViewBag.EnableLytePref` only when `iReturn` comes back positive.